Two media cache operations crash in normal situations. Deleting the public cache for a file throws when that file never had copies or thumbnails, because its cache folder was never created. Creating a thumbnail throws a null reference when the file cache lookup fails on every retry. Both should quietly do nothing instead.

The cache-cleanup method turns the inode value into a hex folder name under CmsApplicationInfo.PublicCachePath and calls Directory.Delete recursively. The existing comment admits that this throws when the folder is missing. A file that never got a copy or thumbnail has no such folder, so a plain delete of that file fails. I'll check with Directory.Exists first and delete only when the folder is there. Catching DirectoryNotFoundException would also work, but an explicit check is clearer about intent. The two-step check has a small race if something else removes the folder in between, and I accept that.

In CreateThumbnail, GetCachedNode returns null once every retry fails, and when outputMimetype is null the method then reads sourceCachedNode.Mimetype without a check. I'll return null right there, which matches how the method already handles a missing source file. Callers probably already handle a null FileInfo, but that's worth a look. Tests should cover cache deletion for a file with no folder, and CreateThumbnail when GetCachedNode returns null.